The print tests for the year plan open the plan through its dialog, but no class row is ticked in the list afterwards. Print paths that act only on selected classes then have nothing to work on. The helper should leave the KN-LOP1 class ticked so those tests run against real data.

The OpenYearPlan helper creates a frmLapKeHoachNamList_New, shows it, answers the dialog through a handler that records what it sees, and clicks btnMoKeHoach. It returns the form with its grid grvDanhSach filled but with no row marked. Printing or exporting probably works only on the rows whose "Chon" column is true, so tests built on this helper may be exercising an empty selection.

I'll find the row in grvDanhSach whose "Ten_lop" is "KN-LOP1" and set its "Chon" cell to true, right after the dialog closes and before the form is returned. I use Single rather than First so the test fails loudly if the class is missing or appears twice, instead of quietly ticking the wrong row. Ticking by name rather than by index avoids depending on the grid's sort order. I'll also update the helper's comment to say the class is ticked. Callers that rely on the selection should then be checked to see whether they print output for KN-LOP1.